The Unity GameObject serializer refers to Unity components by the bare name Component. That name is becoming ambiguous now that another type with the same name is in scope, so this file can bind to the wrong type or fail to compile. Saving and loading a GameObject's components, and removing extra components on load, must keep working against Unity's own Component type, with the saved key layout unchanged.

Right now this file uses the unqualified name Component in six places. It appears in the GetComponents call when saving, in the list and local variable built while loading components, and in the GetComponents call on the instance before working out which components to remove. Each use depends on Component resolving to UnityEngine.Component. The code sits inside the SaveIt.TypeSerializer.Unity namespace. C# checks members of the enclosing namespaces, including SaveIt, before file-level using directives. So if a type named Component now exists in SaveIt or nearby, it probably wins silently. That would either break the build or make GetComponents look for the wrong type.

I'll write UnityEngine.Component in full at every one of those places instead of adding an alias. A file-level alias would still lose to a member of an enclosing namespace during lookup, unless I placed it inside the namespace block, and that is easy to undo by accident later. Renaming the other type would spread the change much further. Full qualification is local and clear, and it leaves the string keys such as "[Component." + i + ".Type]" exactly as they are. Saved data stays compatible.

I still need to look through the rest of the file, and the other Unity serializers, for any remaining bare Component uses, including in generic arguments and casts. A test should round-trip a GameObject with several components and check that they are re-created and their values loaded. It should also confirm that a component missing from the save is destroyed unless its type is in ComponentsToIgnore.